Several parameter and local names in FileUploader describe nothing or mislead. The Chat passed to the constructor is called `uploader`, and the event raisers take a bare `obj`. The extension variable is called `exts` though it holds a single extension. Rename these so each one says what it holds, with behaviour left exactly as it is, so the class reads correctly for the next person.

The constructor takes a `Chat` but names it `uploader` and stores it in `_chat`. A reader could think it is a separate uploader object, when it is the chat that gets the file. `OnUploadFinished` and `HandleUploadProgressUpdated` each take a parameter named `obj`, which is probably a leftover from an auto-generated handler stub. The first receives a string that is most likely the uploaded file's URL, going by the event it raises. The second receives a double progress value. Where the MIME type is resolved, `exts` holds one extension string with the leading dot trimmed, so the plural is wrong. I'll rename these to `chat`, `url`, `progress` and `extension`.

This is a pure rename. The bodies, the null checks on `UploadFinished` and `UploadProgressChanged`, the `DefaultMime` fallback and the order in which the stream is opened all stay as they are. The two `On…`/`Handle…` methods are `protected virtual`, so overrides may exist elsewhere. C# doesn't require an override's parameter names to match, so nothing breaks, but I'll probably check any subclasses and align them for consistency. A caller using a named argument `uploader:` on the constructor would break, so I'll search for that. No test needs new behaviour pinned. Existing upload tests should pass unchanged, and a compile of the project is the main check.